The identification entry points in the Hia communications layer do not agree on which firmware definition type they use by default. This one assumes Audiology, while others assume Stride, RET or Zenrovio. All of them should share one common firmware definition default, so callers get the same identification behaviour whichever entry point they use. The file should also name the handle-null exception without ambiguity.

At present, `IdentifyEngineering` here takes a `FirmwareDefinitionType` that defaults to `Audiology`. The sibling entry points default to something else each: another `IdentifyEngineering` uses `Stride`, `Identify` uses `RET`, and the communications interface uses `Zenrovio`. A caller that omits the argument therefore gets a different definition type depending on which path it goes through. The enum now offers a general `FirmwareDefinition` member, and I'll make that the default everywhere. I am keeping the optional parameter rather than removing it, because existing callers that pass a type explicitly should compile and behave as before. Whether `Audiology` and the other old names still exist in the enum needs a look, as does any caller that quietly relied on the old defaults.

Some files in this namespace now add an alias for `InstrumentHandleNullException` pointing at `Zenrovio.Hia.Audiology.Communications`, so that the name resolves to one type. I add the same alias here. A test should check that calling `IdentifyEngineering` without the argument passes `FirmwareDefinition` through to the engineering layer.